The GaugeLib interop declarations and the AxGaugeLib wrapper refer to the OLE standard types through a namespace called StdType. Picture and MouseIcon are typed as StdType.IPictureDisp, and the mouse event coordinates carry StdType.OLE_XPOS_PIXELS and StdType.OLE_YPOS_PIXELS aliases. Those types are normally reached through the stdole namespace, the standard OLE automation types assembly that .NET projects reference. Please move every such reference over to stdole, so that the gauge interop builds against the usual reference and its COM aliases match what hosts and tools expect.

Right now the GaugeLib class and its dispatch interface both declare Picture (DispId 11) and MouseIcon (DispId 13) as StdType.IPictureDisp. The events interface and the three public delegates give MouseDown, MouseMove and MouseUp X and Y parameters tagged with ComAliasName("StdType.OLE_XPOS_PIXELS") and ComAliasName("StdType.OLE_YPOS_PIXELS"). In the AxGaugeLib wrapper the Image-typed Picture and MouseIcon properties carry ComAliasName("StdType.IPictureDisp"). Their setters cast the result of AxHost.GetIPictureFromPicture to StdType.IPictureDisp before assigning it to the ocx.

The IPictureDisp interface and the OLE pixel position typedefs live in the stdole type library. .NET code normally binds to them through the stdole primary interop assembly, and that is the name the rest of the toolchain expects. I'm not sure where StdType is supposed to resolve. Either it depends on a nonstandard reference or it forces a separate copy of IPictureDisp to exist. A separate copy is a different CLR type from the one other components use. The wrapper's cast of GetIPictureFromPicture's result also depends on the returned object implementing the interface named in the cast. Pointing it at stdole.IPictureDisp puts it on the standard interface.

I plan to rename the namespace on every reference and change nothing else. The property types go from StdType.IPictureDisp to stdole.IPictureDisp in both the class and the interface, so the virtual extern members keep matching their interface declarations. I could instead keep StdType as a local alias, for example with a using alias, but that would hide the mismatch and leave the ComAliasName strings wrong. Those strings are plain text that the compiler never checks, so they have to be edited by hand. They should read stdole.OLE_XPOS_PIXELS, stdole.OLE_YPOS_PIXELS and stdole.IPictureDisp. DispIds, MethodImpl flags, parameter order and the underlying int types all stay exactly as they are, so the COM binding does not change.

The delegates matter here because event sinks and user handlers are written against them. Their parameter aliases need to stay identical to the ones on the events interface, or the two would describe the same event differently. The MouseDown/MouseMove/MouseUp methods and the delegates should move together. The AxGaugeLib comment that mentions StdType.IPictureDisp should be updated as well, so it doesn't describe a type the code no longer uses.

Other parts of the project probably still need a check. The project must reference stdole, and any remaining StdType mention elsewhere would fail to compile or leave an inconsistent alias. I'll search the whole project for "StdType" and check both identifiers and string literals, because the compiler only catches the identifiers.

For tests, the most useful one uses reflection. It asserts that the Picture and MouseIcon property types on the gauge interface are typeof(stdole.IPictureDisp). It also asserts that the ComAliasName values on the mouse event delegate parameters and on the AxGaugeLib properties read stdole.*. A round-trip test, run where the control can be hosted, should set an Image on the wrapper's Picture and MouseIcon and read it back. That would confirm the cast in the setter succeeds with the stdole interface.